In AmbiencePlayer, the Envelope method computes a voice's gain from two locals named only a and b. Nothing in those names says which one is the fade-in ramp and which is the fade-out ramp. Rename them so the method reads clearly, with no change to how the gain is computed.

Envelope takes a Voice. The first local is a ramp: it is Elapsed divided by FadeIn, clamped to 0..1, or 1 when FadeIn is not positive. The second local is the remaining time, Length minus Elapsed, divided by FadeOut, clamped the same way, or 1 when FadeOut is not positive. The method returns the smaller of the two. Nothing is broken here. The only problem is that a and b make a reader work out which ramp is which before they can reason about overlapping fades.

I am only renaming the two locals to fadeIn and fadeOut. The conditions, the clamps and the Min stay exactly as they are, so there is no behaviour change and no caller is affected. The new names do sit close to the fields v.FadeIn and v.FadeOut, but casing keeps them distinct and the pairing reads naturally. Existing envelope tests, if there are any, should pass without changes. No new test is needed.